In the test city, a side mission cannot be taken and followed the way a player does it. The quest giver's panel has no working Accept or Cancel button, so tests call its methods directly. Nothing on screen shows the progress of the running mission. The minimap's info tabs have no task tab that brings up the mission's card. I want the scene to wire these up as the game does, and I want tests that press the real buttons. That way, accepting, cancelling, the progress display and the task card are checked end to end, not only through method calls.

Today the side-missions test that walks the hero into a giver's zone closes the offer by calling OSMQuestGiverUI.I.CancelMission() directly. That proves the method works, but not that any button reaches it. The built giver panel has the name, the icons and the sub-pages "PanelAvailable" and "PanelOSMQuestGiverUI", but no Accept or Cancel control. The info tabs' RightPanel is given empty Panels and PanelButtons arrays, so the task panel built on the side-missions canvas is never reachable from the minimap. No OSMMissionUI object exists to show a running mission's count and timer.

The fix is mainly in the scene builders. I add an Accept button under PanelAvailable wired to AcceptMission, and a Cancel button under PanelOSMQuestGiverUI wired to CancelMission. I build an "OSMMissionUI" object with its "PanelOSMMissionUI" holding Count, Timer, the two sliders, the icon and the targets. In the info tabs I look up "SideMissionsCanvas". When it exists, its TasksPanel is reparented into RightPanel and becomes the single panel, opened by a "TasksButton" calling SelectedPanel(0). The MapButton gets SelectedPanel(-1). Only the city has that canvas, so the lookup must fall back to an empty array when it is missing. That also assumes the side-missions canvas is built before the info tabs, which I still need to confirm in the build order. Reparenting keeps the panel's children, so the "TasksPanel/Task/Name" path should still resolve under RightPanel.

I would rather drive the real onClick handlers than keep calling controller methods. A test that invokes Button.onClick catches a missing or miswired listener, and that is exactly the gap. The existing cancel test switches to finding "PanelOSMQuestGiverUI/Cancel" and invoking it. It then asserts that the giver UI's gameObject goes inactive, which is probably what CancelMission does and is worth checking.

The new test loads scene 2, enters QuestGiver0's zone and presses Accept. After a couple of frames it should pin down that OSMMissionControl.CheckIsTask is true and that the progress panel is active. The Count text should read "0 / " plus the offer's TargetCount. It then presses the minimap button through DownTrigger/UpTrigger and confirms TasksPanel starts hidden. After TasksButton is clicked, the card's Name should equal the offer's name.